Several MediatR handlers in the Application layer use misleading or inconsistent names. Some call the injected DataContext "content" instead of "context", and others have a misspelled parameter or a local variable that shadows a type name. Fix these names so the handlers read the same way as the rest of the codebase and are easier to maintain. Behaviour must not change.

The CCTMovimiento details handler stores the injected DataContext in a field named _content, and its constructor parameter is named content. Most handlers call this _context, so this one reads oddly and is easy to mistype. The Handle method queries _content.CCTMovimiento, projects with ProjectTo through the mapper's ConfigurationProvider, and returns the first match on IdCliente, Cuenta, CodigoTipoTransaccion, NumeroTransaccion and Fecha. The fix is only a rename of the field, the parameter and the one use in Handle. The query and the Result wrapping stay as they are.

The same cleanup applies to other handlers. The CCTRecibo details handler has the same _content naming. The Fotos handler spells its parameter fotoAccesor. An edit handler names a local Result, which shadows the Result<T> type in the ternary. A receipt-creation handler uses maximoRecibo where the value is really the new receipt's Id_Recibo. Dependency injection resolves by type, not by parameter name, so the renames should not affect wiring. I will check the build still compiles and that nothing else refers to the old names. No new test is needed beyond the existing ones still passing.